In the jetpack RCS puff code, the local flag in `RcsPuffs.Update` is called `moved`, which reads as the current state. It actually holds whether the puffs should be at the jetpack, and it sits right beside `isMoved`. Readers mix the two up. Rename it so the wanted state and the current state are clearly different, with no change in behaviour.

`RcsPuffs.Update` works out two booleans. The first is true when `Settings.Current.RcsPuffsAtJetpack` is on, the kitten's MMU attachment ref is non-null and `ByAttachment` contains it. The second, `isMoved`, comes from `Moved.TryGetValue`, which also hands back the saved originals. The method returns early when they match. If the first is false, it restores the original nozzle positions and directions from `originals`. The first flag is named `moved`, which sounds like a past fact and is almost the same as `isMoved`. The comment already speaks of "wanted" against "current", so `shouldMove` fits that wording.

This is a rename only: the same conditions, the early return and the `originals!` branch stay as they are. The null-forgiving use of `originals` still relies on `isMoved` being true when `shouldMove` is false. The same naming cleanup is running across the other mod files, but nothing outside this method uses this local. No new test is needed. Existing checks on toggling the setting or swapping attachments should behave the same as before.